The class references for the grid types (the grid cell, the abstract custom grid and the concrete grid) have short, meaningless names for both the nested class and its static singleton field. This makes the parent chain between them hard to read and hard to follow from dependent code such as the data-aware grid and its columns. I want these names to say which type they describe, following the naming the data-aware grid classes already use, with a consistent name for the singleton. The parent links and type handles must work exactly as before.

Each grid type carries a nested partial class that records a type handle for its instances in FInstanceTypeHandle and a link to its parent class reference in FClassParent. A static constructor creates one shared instance and then runs the owning type's class constructor. For TIWGridCell the nested class is qw with singleton azx, and its parent is the TCollectionItem reference. TIWCustomGrid has qx with azy, whose parent is IWControl.TIWCustomControl.kv.aty. TIWGrid has qz with baa, whose parent is qx.azy. The names are unclear, and the comments have to explain them by those same opaque identifiers ("azy is set even though…"). The data-aware grid code already uses MetaTIWDBGrid and MetaTIWDBGridColumn, each with a static Instance, so these classes are the odd ones out.

I'll rename them to MetaTIWGridCell, MetaTIWCustomGrid and MetaTIWGrid, and name every singleton Instance. The TIWCustomControl reference is being renamed to MetaTIWCustomControl with an Instance field as well, so the parent links here have to point at that new name. I'll also reword the comment on the custom grid's static constructor so it names MetaTIWCustomGrid.Instance. I'll leave the Borland TCollectionItem reference alone because it belongs to the framework. This is a rename only. I'm not adding a registry or a generic base class: the existing pattern of a constructor setting two fields plus a static singleton works, and reshaping it would touch much more code than naming needs.

One subtlety is that MetaTIWGrid derives from MetaTIWCustomGrid, and both will declare a static field called Instance. The derived field hides the inherited one, and the compiler will probably warn because the field isn't marked new. That is why I'll always qualify the parent lookup fully, as TIWCustomGrid.MetaTIWCustomGrid.Instance. An unqualified Instance inside MetaTIWGrid would refer to its own, possibly still null, singleton. That would break the parent chain without any compile error. The same care applies to the static constructors. Each one assigns its own Instance, and the parent is read from the base type's field, which that base type's static constructor initializes first.

Every consumer has to change in the same step. The data-aware grid column derives from the grid cell class reference and reads its singleton as its parent. The data-aware grid derives from the custom grid class reference and reads its singleton too. Because these classes are partial, their other parts elsewhere in the project may still mention qw, qx, qz or the old field names, so I need to search for every remaining use. Controls in other units also move from kv/aty to the new custom control names. Some of their own nested classes, such as fx, sn and ns, keep their current names; those are outside this change.

Beyond a clean build, a test should walk the parent chain. MetaTIWGrid.Instance should have MetaTIWCustomGrid.Instance as its parent, and that should in turn have MetaTIWCustomControl.Instance as its parent. MetaTIWDBGrid.Instance should also point to MetaTIWCustomGrid.Instance, and MetaTIWDBGridColumn.Instance should point to MetaTIWGridCell.Instance. Each instance type handle should match its type. None of these singletons should be null, whichever one is touched first.